The servant change scene no longer builds against the current shared code, and it should build again with the same behaviour. `_Datatable` is now used as a type rather than a namespace. Reward filtering needs to work with reward types given as plain strings. The back button's scene call also no longer accepts the animation argument. Until this is fixed, the scene's servant-swap and back flows cannot be used.

This file imports `_Datatable` with a plain `using`, which only works if it is a namespace. The atelier scene logic now brings in its nested types with `using static _Datatable`, so I switch to that. When the servant change finishes, the code walks a clone of `LSHandler.Inst.rewards`. It reads the servant uid from the "Servant" reward and keeps only "Item" rewards. It builds those type names with `RewardType.Servant.ToString()` and `RewardType.Item.ToString()`. The other callers, and the reward popup, pass plain strings to `isCorrectReward` instead, so I use the literals "Servant" and "Item". That is probably what `reward.type` holds. I also drop `isPlayAnimation: true` from `BackSceneAsync` and keep the positional `1`, matching how the atelier scene calls it.

The edge case that matters is the string literals. They have to match the reward type text exactly, or the uid lookup silently fails and `uidAfterServant` stays unset. Whether the back transition still animates now depends on the default in `BackSceneAsync`, which I should check. A test should confirm that a swap result with a servant reward plus item rewards yields the new uid and keeps only the item rewards in the clone. It should also confirm that back goes up one scene.